The same style and theme key strings, such as "ThemeStyleName", "top", "v_boxshadow" and "z_index", are declared again and again across many property classes. Each key should be defined in one place, so copies cannot drift apart and break reading or writing of stored values.

Right now each helper class, including the action-group class, declares its own constants (CanRename, Description, ExternalClass, Name, Top, Vertical, VerticalShadow, VerticalAlign, Visibility, WhiteSpace, Width, WordSpacing, ZIndex, and others). Its getters and setters then pass these to IPropertyBag. The duplicates are identical strings, but nothing keeps them identical. If one copy is edited, the getters in that class quietly stop finding values saved under the old key. I plan to drop the local declarations and have the accessors resolve the names from a single shared definition. I still need to check that every class referencing PaddingLeft, ReturnOnClick, Source and similar names really resolves them, or it will not compile.

The exact strings must not change. Vertical stays "v_boxshadow" and VerticalShadow stays "v_shadow". Color ("boxshadow_color") and ShadowColor ("shadow_color") stay distinct. Source stays "src", and Tooltiptext stays "title", which it shares with HTMLLINK and HTMLSFL. Width stays "width", even though HTMLSFL uses "GxWidth". Srcname_DisplayName and Visible_DisplayName return the key itself, so they depend on those values too. The summary comments that explain these keys will no longer sit beside a declaration, and probably need moving or rewording. A test should confirm that each accessor still reads and writes the same key, with a set-then-get round trip for each key.